The service only partly sets itself up at startup. The cap on how many syslog records one collection pass forwards cannot be set in the syslog config file; the business id from the central config file is never picked up. The dynamic settings and the agent's persistent identifier are not loaded when configuration is first initialised. All of these should come from the config files at startup, and failures should be recorded somewhere.

Right now the static setup of `Config` sets a few defaults and calls `LoadConfig`, and that is all. `LoadConfig` walks the syslog XML and handles keys such as the monitor frequency. It ignores `syslog_max_count`, so the only way to change `m_syslog_max_count` is to assign the field in code, which is what the current test does. I'll add a `syslog_max_count` branch next to the others. After the syslog reader closes, I'll open `config_center_file` only if it exists and take `businessid`, trimming trailing NULs, because those files may be padded. A missing center file is not an error. A bad number falls into the existing catch.

The static setup should also call `LoadDynamicConfig`, set `m_strKeyPath` under `../config/agentid.key` relative to the program path, and call `GetAgentID`. Both report failure through an out string. I can't route those errors through `Log`, because `Log`'s static setup probably depends on `Config` and would re-enter it. So I'll use `ExceptionWrite` and leave a comment explaining why. Tests should check several things. The cap must work when it comes from the XML file via `LoadConfig`. The agent id must be 32 lowercase hex characters, be written to the key file, and be the same on the next start. `LoadDynamicConfig` must read the port and the switch, and report a missing config.ini.